The shared TraduciWhere helper now probably applies the translated filter straight onto the SQL string it is given, instead of returning a new string. The calls in this class still assign its result back to strSQL. They need to use the new form so the caller's extra filter keeps reaching the tm_flprov reset, the DELETE and the testmag query.

Today this class calls TraduciWhere in three places, each only when strWhere.Trim is not blank, and assigns the result back to strSQL. Two of those calls feed the tm_flprov reset and the DELETE that follows it. Those two must act on the same documents, so they have to carry the same caller filter. The third call finishes the query that is opened into dttTestmag. The other class makes the same switch from assigning the result to a bare call. That suggests the helper is becoming a procedure that appends to its second argument in place. If so, keeping the assignment would either fail to compile or overwrite strSQL with nothing useful.

I'm matching that new contract rather than keeping a wrapper that returns a string, so every caller uses one style. The blank check stays, so an empty filter still leaves strSQL untouched. I still need to confirm that the second parameter is ByRef. If it is passed ByVal, the filter would be dropped silently and the reset and DELETE would hit more documents. I also need to search the whole project for other callers that still assign the result. A test should check that, with a non-blank filter, the reset, the DELETE and the testmag SQL all contain the translated condition, and that a blank filter leaves them unchanged.